When the bookmarks come from an HTML bookmark file (the IE type, or AUTO resolving to IE), deleting an entry from the 整理 window still sends it through the rewrite meant for #FOLDER/#URL bookmark files. That file format can't be rewritten that way. Deletion should instead leave the HTML file exactly as it was and tell the user the entry can't be deleted.

In FavEditWin's delete path for FVM.FAV, anything that isn't the .url folder case falls through to DeleteFavItem. That routine only knows how to rewrite the #FOLDER/#URL format, so an HTML bookmark file either gets damaged or the delete silently does the wrong thing. The fix is an extra branch before that fallback. When EnvValue.FavType is IE, or AUTO with FavSubType IE, it shows "このブックマークファイルの項目は削除できません。" and exits. I match on the same type test the pane's PFM_Delete uses so both entry points agree. Teaching DeleteFavItem to rewrite HTML is a larger job that I'm not taking on here.

A test should delete once through the pane menu and once through the 整理 window (Alt+Q, DeleteKey), answering OK to any prompts. It should then check that the HTML file is unchanged. The loader's nested lookups, which now use Nodes.Find, are probably also worth covering, with links at depth and a full listing in the 整理 window.